In the Hair script, the field that holds the best score loaded from PlayerPrefs at scene start is called HighScore2. The name reads like a second running score and is easy to confuse with HighScore. It should be renamed so the game-over high-score logic is clear to whoever maintains it.

In Start, after resetting the time scale, the private float HighScore2 is filled from PlayerPrefs under "HIGHSCORE", with the running HighScore (still 0 there) as the fallback. At game over the code compares the two. If the stored value is at least the running one, it shows the stored value. If the running score is strictly greater, it writes the running score to PlayerPrefs and shows that instead. The logic is fine. The name is the problem, because HighScore2 says nothing about it being the persisted best read once per scene load.

I'll rename it to SavedHighScore. I'm not adding a comment or restructuring the comparisons, since a descriptive name is the smallest fix. The field is private, so probably only this class uses it, though I'll search to confirm. The PlayerPrefs key, the fallback and both branch conditions stay exactly as they are. That means nothing should behave differently, including the tie case, where the stored value is still displayed and nothing is written. A quick check should confirm the saved best still shows and only updates when it is beaten.